Several controller actions store a result in a throwaway local such as `rtn`, only to return it on the next line. This adds noise and makes the controllers inconsistent. The actions should return their JSON results directly, and their responses must stay exactly as they are.

In this controller, the action that sends the "delivery1" talk and the action that builds a cancel result with `completecount` both assign their JSON result to a local `rtn` and then return it. The variable has no other use and nothing happens between the assignment and the return. Other controllers in the same cleanup are inlining single-use locals, such as the `var k` results of the Popbill lookups and the `model` passed to `JsonBack`, so this file should match them.

The fix is to return the `JsonOK(sent)` call and the `JsonBack(new JsonRtn { code = 1000, msg = "OK", obj = new { cancel = completecount } })` call directly. The expressions stay the same and are evaluated at the same point, so the responses do not change. No signatures change and nothing in other code needs updating. The only check needed is that each action compiles and still returns the same payload. A test could assert that the cancel action still returns code 1000, msg "OK" and a `cancel` count.